The two parsing helpers in this model code, the one that reads a refresh tag's timeout and target page and the one that reads a `<progress>` element's value and max, keep the text they carve out of the response in a local named `s2`. The name says nothing about what it holds, so the digit-extraction rules and the early-return checks are harder to follow and to review. I want the local to carry a name that says it holds the extracted tag text. Parsing results and the cases that return false must stay exactly the same.

In the first method, the code cuts a slice of `str` from `CurrentIndex` up to the incremented `lastpos` and stores it in `s2`. It then looks inside that slice for "content" and "URL". It returns false when "content" is missing or "URL" comes before it. Otherwise it strips every non-digit between the two and parses the result into `content`. On success it finds ">" and "URL" again, steps past "URL", and trims `;`, `=`, quotes, angle brackets and spaces off the rest to get `page`. The second method takes `str` from `start` to "</progress>" and then shortens it to the opening tag, up to and including the first `>`. It locates "value" and "max", returns false if "value" is missing or "max" comes before it, and parses the digits of each part.

Nothing here is broken. The trouble is only that `s2` hides what the value is, in code where every step depends on positions found inside that one string. I will rename it to `tag` in both methods. I am deliberately not changing the reuse of `CurrentIndex` and `lastpos` as scratch indexes into the slice. I am also leaving the joining of stray digits and the `IndexOf('>') + 1` truncation alone. The comments describe these as current behaviour, and changing any of them would alter results, not just readability. One caveat: in the progress method the slice briefly holds the inner text too, before it is cut down to the opening tag. So `tag` is a close description rather than an exact one, but it fits what the value is used for.

Because `s2` is a local in each method, nothing outside these two bodies refers to it, and no callers need to change. The other edge cases also behave as before. If there is no `>`, the truncation yields an empty string and the method returns false at the "value" check. A "URL" with no later `>` still returns false before the final Substring. I am making similar naming cleanups elsewhere in the model code, and they follow the same idea.

A test should fix the current outputs before and after the rename. It should feed a refresh tag with "content" before "URL", one in the reverse order, and one without "content". It should also cover `<progress>` strings where "value" comes first, where "max" comes first, and where digits appear in the element's inner text. It should check both the boolean return and the parsed numbers and page.